Several identifiers in the game manager and the code around it are misspelled: a field named offet, a public vector named openOps, and a public method named SetCamareData, with similar typos in the game view's effect wrappers and in the level controller. The names are hard to search for, read as mistakes, and spread into callers. Correct the spellings across the manager and every place that uses these members, so the names say what they mean. Gameplay, tile animation paths and camera framing must behave exactly as they do now.

In MyGameManager a private float offet holds 2f. It sets how far each tile swings outward in the clear animation: the left path runs through x minus offet and x minus offet/2, the right path through x plus offet and x plus offet/2, and both end 0.48 short of the midpoint endP. A public Vector3 openOps receives endP in the sequence's completion callback, just before levelControll.UpdateArea(). SetCamareData(Vector2 mid, float l) reframes the camera only when the midpoint or the length changes. None of these names is wrong in behavior. They are spelling mistakes, and the public ones leak into other classes.

I'll rename them to offset, openPos and SetCameraData, and fix the comment above the path setup that mentions offet. This is a plain rename with no aliasing. A deprecated forwarding SetCamareData or a property that maps openOps to openPos would keep the typo alive for no gain. These members live inside the project and are not an external API, so a clean rename is enough. I'll leave the class name LevelControll, the field levelControll and the name destoryTiles alone this time. They have the same kind of problem, but renaming a MonoBehaviour class affects script references on scene objects, and that needs more care than a field rename.

Since openOps and SetCamareData are public, each use has to be found. LevelControll calls SetCamareData when it computes the center and orthographic size, so that call changes too. The same pass fixes its local tpyList, which becomes typeList. The game view fixes its own typos as well: warpper2 becomes wrapper2, warpperGold becomes wrapperGold, and ShowFingerAnys becomes ShowFingerAsync. Those are private or local, so only that class changes. openOps might be read elsewhere, so I'll search for it, because a missed reference will not compile. A serialized public field is the other risk. openOps is set at runtime, but if a scene or prefab saved a value for it, the saved value silently resets after the rename. That is probably harmless here, and I'll check it.

The rename should change no numbers, so a test mainly needs to confirm that the project compiles and that behavior is the same as before. After a tile pair clears, openPos should equal the midpoint of the two tiles. For tiles at x 0 and 4, the path points should still fall at -2, -1 and 1.52 on the left and at 6, 5 and 2.48 on the right. Calling SetCameraData twice with the same midpoint and length should reframe only once.